In the export queue's batch dequeue method, the countdown variable is called `result`, which reads like the returned batch and sits beside a real `results` list. That invites misreading and mistakes. Rename it so its role as the remaining count is plain, keeping behaviour unchanged.

The batch method sets `result` to the smaller of `Value.Count` and `max`. It loops while that value is above zero and the queue still has items, dequeues into `results`, and decrements `result` each time. It stops early if `TryDequeue` fails. The name is misleading because `result` is not what comes back. It is how many more items may still be taken, and it differs from `results` by one letter. Renaming it to `remaining` states its purpose and keeps the two apart. Adding a comment instead would leave the near-collision in place. A pure rename does not change the cap, the early break, or the empty list for a max of zero or less.

The received-queue manager has the same loop with the same `result`/`results` pair, so I rename it there too to keep them consistent. Existing tests should pass unchanged. They should still pin down these cases: a batch capped by count, a batch capped by max, and an empty list when max is zero or negative.